In the world-boss battle, the boss-death sequence fails when no player killer is recorded, because the code still tries to show that player. Also, the low-HP "blood05" animation keeps getting re-applied, and it is even applied at zero HP. The death sequence should still play, and the low-HP look should be set once and only while the boss is alive.

In the death-camera code I move goCamera and then at once call AthleticsKiller.goAthletics.SetActive(true) and set bPKBoss. Nothing checks AthleticsKiller first. When the boss dies with no recorded killer, that is a null dereference, and the death sequence stops. When the killer is missing I want to schedule PlayBossDieAnimation through RealTimeEventManager after 2.0 seconds and return early. That way the boss still plays its death animation, and I skip only the killer showcase, not the whole finish. The camera move stays before the early return.

In the HP-state check, the condition is hp <= state5 and mBossState != BossState.none. That is true almost every time, so the blood05 animation is set again on every pass, which probably restarts it. At hp 0 it also takes over from the death animation. I will guard against re-entry by comparing with boss_blood05 and require hp > 0. A test should cover a death with a null killer, and HP updates of 0 and just under state5.